Two problems in the game. First, the scroll-snapping on carousels fights the player: while a finger is still on the list and the flick slows down, the plain scroll selection already snaps to the nearest item, and if no item is on screen it still carries on as though it found one. Snapping should wait until the finger lifts. Second, the background music ignores the music toggle. Menu and battle music start playing even when the player has turned music off. Music should also be on by default for new players. Both problems are noticeable and annoy players.

Right now ScrollSelection decides whether to snap only from scroll velocity. Once the scroll starts moving above 0.1, it sets position. From then on, whenever velocity drops to m_minVelocity or lower, it centres the closest item. Nothing checks whether the user is still touching, so a slow drag with the finger down gets snapped in place. After the search loop, index can still be -1 when no item qualifies, and the code logs it and carries on using it. On the music side, both the menu and the battle music paths call m_backgroundMusic.Play() with no condition. The musicOn preference defaults to false when the key is missing.

For the touch fix, I'll give ScrollSelection its own serialized TouchArea and gate the snapping branch on !m_touchArea.isTouching. The generic Selector already takes an m_touchArea, so this reuses the same component and avoids inventing a second way to detect touch. I'll add an early return when index is -1, so an empty or off-screen list is left alone. Any prefab or scene that uses ScrollSelection now needs the reference wired up, or the new check will throw. That needs a look across the scenes. For music, both play paths should set the clip and volume as before but call Play only when musicOn is true. The default flips to true.

The tests' Fling helper has to follow the new behaviour. It should give the plain selection the same TouchArea, press it before setting velocity, and let a separate Release step lift the finger and run on for a while. The centring test should check that Plain1 is not yet at 640 while touched, and is centred after release. The on-screen test should first fling far off to 1300 with two items, which probably exercises the index == -1 return, then release and do the usual fling.

For music, the existing singleton test should turn musicOn off, reload scene 0, run a frame, and assert that the background AudioSource is not playing. That pins down that the toggle is respected across a scene load, not only at first start.